The test buttons for the low, medium and high vibration patterns on the stripe settings page vibrate the wrong pattern. They should play the pattern configured for the currently selected stripe, so users can hear and feel exactly what they are setting up.

Each of the three click handlers, smartButtonVibrateLow_Click, smartButtonVibrateMedium_Click and smartButtonVibrateHigh_Click, builds its index by passing selectionStripe through BCSettings.BattClockInfo. It then increments that value and uses it to look up StripeLowVibrate, StripeMediumVibrate or StripeHighVibrate. Whatever BattClockInfo returns, it is probably not the stripe number. So the lookup reads another stripe's pattern, or one that does not exist. The stripe getters take the stripe number, and selectionStripe already is that number, only zero-based. Using it directly and keeping the i++ to make it one-based is all that is needed. Mapping through BattClockInfo is the wrong step.

All three handlers share the same mistake, so I fix them together. The rest of each handler, VibratePattern and what follows, stays as it is. One edge case needs checking: whether selectionStripe can be unset or -1 when none is selected. A test should pick, for example, the first and last stripe, give each distinct patterns, and confirm each button plays the matching one.